When the street text is set on this address control, listeners are told through the city notification, so they cannot tell a street change from a city change. Street changes should come through their own street notification. Then subscribers can react to each field correctly.

Right now the Street setter writes txtStreet.Text, builds a SearchEventArgs flagged by whether Street is empty, and raises CitySet. The existing comment says street changes are deliberately folded into CitySet. Anyone subscribed to CitySet therefore gets a call when only the street changed. The empty flag in that call describes the street, not the city, so a city listener can misread it. I'll raise StreetSet from this setter instead and keep the same argument. StreetSet is probably already declared on the control, but I still need to confirm that and check which subscribers relied on the old routing. I'll trim the comment so it only notes that the flag covers the street text alone.

Reset clears teCity, txtStreet and txtZip, and its comment says listeners hear about this through the TextChanged handlers. Once the change is in, a street reset can reach listeners through StreetSet, so that comment should name both CitySet and StreetSet. I still need to check that the street editor's TextChanged handler really reaches the Street setter, or whatever raises StreetSet. A test should set Street to a non-empty value and to an empty one. It should assert that StreetSet fires with the matching empty flag and that CitySet does not fire.